The live-trade tests each hand-roll the same ten-second busy-wait loop that pumps the message queue, while OFSTests already has a private helper that does exactly that. We want one shared wait used everywhere so the timeout and polling behaviour stay consistent and the tests stay short.

OFSTests.WaitFor takes a Func(Of Boolean) and loops while the condition is false and Now is earlier than ten seconds from the start, calling Application.DoEvents each pass. LiveTradesTests copies that loop three times. It appears where it waits for the OPENMBP depth reply, in WaitUntilStored, which polls Order.GetMAXId under a SyncLock on gobjTransactionConn, and in WaitForTheTickersTrade. The copies add nothing and can drift apart. I'm making WaitFor Friend so the other test class can call it, and adding a summary comment that states the ten-second cap. I'm not moving it into a new shared helper class, because that would add a file for one method.

In WaitUntilStored, the old version checks the ID before the first DoEvents and leaves the loop with Exit While from inside the SyncLock. The lambda puts the Return inside the SyncLock block, so the lock is still released on every check. The ticker condition changes from "Count = 0" to "Count > 0", which is the same test with the sense flipped. None of the call sites checks whether the condition held once the wait ends, before or after this change. The existing tests should behave exactly as before.